When the hand UI is torn down, it still stays subscribed to the card manager's card-effect-resolving event. Its other listeners are removed, so this one is missed. A destroyed hand UI can then receive callbacks, or be kept alive by the card manager. Teardown should unsubscribe from every event.

The cleanup block removes listeners from combatManager's combatPhaseSignal and combatFinishedSignal, from screenManager's screenChangedSignal, and from the static CardAnimator movement signals. OnCardEffectResolveChange is presumably attached to cardManager.OnCardEffectResolving somewhere else in the class, but this teardown never detaches it. As with the signal objects, the handler's delegate keeps a reference to this HandUI. After the object is destroyed, the card manager can still call into it, probably hitting destroyed Unity objects or keeping the UI from being collected. I should confirm where the subscription happens and that it is a plain += so a matching -= is correct.

The fix is to unsubscribe with -= next to the other removals. Plain C# events do not allow the ?. form on the left of -=, so it needs an explicit null check on cardManager. A test should destroy or disable the HandUI, raise OnCardEffectResolving, and check that the handler does not run.